The host's command loop has no way to press a button in a scene. That blocks scripted checks of interactive flows, such as equipping an item from the inventory grid. Add a "tap" command that takes a path to a button. The tap should act the way a finger would: an overlying child with an enabled collider takes the tap, and a button whose collider is off ignores it. After the tap, the scene should advance one frame.

Right now the command switch dispatches "show" and a few other words, and anything it doesn't know prints "error: unknown command". There's no way to drive a click. I'll add a "tap" case that passes words[1] to a Tap(path) method. The path starts with the name of an active GameObject, which I find through EngineLoop.LiveObjects. Each later segment is either a child name, resolved with Transform.Find, or a numeric index, resolved with GetChild and a bounds check against childCount. Indices matter because grid cells like WearGrid/1/Button_Equip are probably clones that share one name. If the path doesn't resolve, the target isn't activeInHierarchy, or it has no UIButton, I throw an ArgumentException naming the path. I don't want to silently skip it.

I'm not raycasting. Instead I check the direct children, and if any active child has an enabled Collider, it sits on top and swallows the tap. Blockers like EquipBlock look like they're built that way, though I should check how the new inventory scene uses them. Otherwise I call button.CallClick(), which presumably honours the button's own collider state, and then run one frame with FrameTime. The inventory scene now gets its own builder, so it comes out of BuildEmpty. Tests should cover an index path, a blocked button, and a missing path.